When two users request an RFQ number for the ELN latest-price quote at nearly the same moment, they can be handed the same number. Two quotes can also end up on one counter value, or a value can be skipped. Each request must get its own unique, sequential RFQ number, with the increment and the value returned treated as one atomic step, because RFQ numbers identify quotes.

Right now the query updates ELN_Latest_Price_RFQ_Number WITH(ROWLOCK), setting RFQNumber to a MAX(RFQNumber)+1 subquery that reads the same table WITH (NOLOCK). A second statement in the same batch then selects MAX(RFQNumber) as RFQ_ID, again WITH (NOLOCK). That causes two problems. The NOLOCK subquery can read a value another session is still changing, so two concurrent callers can compute the same +1. The separate select can also return a value that another session has already bumped, which is not the value this call wrote.

I am changing the subquery hint to UPDLOCK, HOLDLOCK so the read that feeds the increment is held until the update finishes. I am replacing the trailing select with an OUTPUT inserted.RFQNumber as RFQ_ID clause, so the value comes back from the update itself. The RFQ_ID column name stays the same, so the code that reads dtresults probably needs no change, though I should confirm it only looks at the first row. The update has no WHERE clause, so if the table ever holds several rows, OUTPUT returns one row per row. I also have to update the comment, which still says the value is read back in the same batch. A test should run many parallel calls and assert that every returned number is distinct and consecutive. It should also check the empty-table case, where OUTPUT returns no rows.